In the chart properties dialog, ticking or unticking the "Stacked" checkbox does not mark the dialog as modified. A stacked-only change can therefore be lost or ignored when the dialog closes. Toggling Stacked should count as a change, like the other settings.

The dialog tracks unsaved edits through the m_modified field. Other controls already set it, for example the handler that sets m_modified and refreshes m_panelBackground. The m_cbStacked checkbox gets its name, tab index and "Stacked" text in the designer setup, but nothing is hooked to its CheckedChanged event. Toggling it leaves m_modified false. Whatever reads that flag, probably the OK/apply path, then treats the chart as unchanged.

I'll wire CheckedChanged in the InitializeComponent block, next to the other m_cbStacked properties, to a small handler that only sets m_modified to true. The stacked option has no visual preview, so no panel refresh is needed. I still need to check how m_modified is consumed on close. A test should open the dialog, toggle only Stacked, and confirm the change is marked modified and reaches the chart. It should also confirm that opening and closing without touching anything still leaves the dialog unmodified, because the event might fire if Checked is set during initialisation.